The lidded-box settings host has fallen out of step with the shared template editing session and the lidded-box resolver. It still reads the committed parameters and the resolver's issues and basis refusals in their old shapes. The basis, usage, shape, lid, part-count and cell-lock steps should again build their model input from the committed result's parameters. When a basis change is refused, the user should still get a readable reason in their own language, naming the field and its out-of-range details, or the conflict code and parameter, whichever applies. This keeps lidded-box editing working on the common template pipeline.

Every lidded-box step in this handler builds its candidate model with LiddedBoxModelInput(LiddedBoxValues(), session.CommittedValues). The session no longer offers committed values as a flat property. The committed result is reached through session.Committed, and its parameters hang off that. So each call becomes session.Committed?.Parameters: the basis check, the usage, shape and lid switches, the part-count switch and the lock candidate for a cell. The null-conditional matters because a session that has never committed has no result. Then LiddedBoxModelInput gets null, the same way the old property could have held nothing. I still need to check that LiddedBoxModelInput treats a null committed set as "no baseline" and does not throw.

The refusal texts are the second mismatch. When LiddedBoxParameterResolver.Evaluate reports an invalid basis, its issues are now the shared TemplateValidationIssue, not a lidded-box-specific issue type. That type carries a single ParameterId string, not a list of ParameterKeys. The local BlockedReason helper therefore takes the shared issue. It passes the code together with the id, or "-" when the id is null or empty, to "LiddedBox.Host.ChangeBlocked.BasisConflict". The message key and the argument order stay the same, so the localized strings should not need editing.

SwitchBasisRefusal changes more. It used to return an issue with a code, and "basis-active-lock" picked the BasisLocked text while everything else got BasisConstrained. Now it returns a list of strings: the field id, the converted value, the minimum, the maximum and a label, for the first size that leaves its range. I format refusal[0] as the field and join the rest with ", " as the detail. If the list holds only the id, the detail is "-". The text is always BasisConstrained. I could try to keep the lock branch by guessing from the field id, but the new shape carries no code to tell a lock refusal apart. A guess would be fragile. I should check whether the resolver still produces an active-lock refusal at all, and whether "LiddedBox.Host.ChangeBlocked.BasisLocked" is now unused and can go from the text tables. I'll also leave a comment saying what the list positions mean, because a bare index into a string list is hard to read.

Edge cases: an empty refusal list would throw on refusal[0]. The resolver should only return null or a non-empty list, and I'll confirm that, or guard it. A BasisConstrained template that expects exactly two arguments will still render, because the extra fields are folded into one joined argument. Skip needs System.Linq in this file, and FirstOrDefault already uses it there, so I expect it is imported. The refusal stays wrapped in a closure passed to RefuseLiddedBoxStepAsync, so it is still re-rendered when the language changes. Anything captured from the refusal list is immutable strings, so re-rendering is stable.

The other lidded-box partials that read CommittedValues or LiddedBoxIssue probably need the same treatment. The resolver's SwitchBasisRefusal and Evaluate signatures have to match what this handler now assumes. I'll search the project for remaining uses of the old names before building.

Tests should pin these down. A basis conflict with a ParameterId renders the code and that id, and one without an id renders "-". A constrained refusal with the full five entries renders the field id, then the remaining values joined by commas. A one-entry refusal renders "-". Running each switch with no committed result yet uses only the draft and does not fault. The cell-lock path still refuses when the candidate model is invalid or lacks the named cell.